The surveys activity has several spots where a field or property is copied into a throwaway local variable only to be used once on the next line. This happens in the swipe-to-refresh handler, in OnResume, and in the snackbar helper. It adds noise without adding meaning, and it makes the code read as if the copy mattered. I'd like these simplified so the code says what it does directly, with no change in behaviour. This is part of a wider readability cleanup across the Android project.

Right now SwipeRefreshLayoutSurveysActivityRefresh and OnResume each copy _mSwipeRefreshLayoutSurveysActivity into a local called swipeRefreshLayoutSurveysActivity. They then assign the awaited result of ConnectAndGetSurveysInfoList() to that local's Refreshing property. The snackbar helper does the same with snackbar.View, storing it in snackbarView just to call SetBackgroundColor once. None of these locals is reused, null-checked, or given a clearer name than the expression it holds, so they are pure indirection.

The one subtlety is the await. With the local, the field is read before the await and the captured reference is updated afterwards. Writing _mSwipeRefreshLayoutSurveysActivity.Refreshing = await ... directly should also evaluate the field reference before awaiting, since C# evaluates the assignment target's receiver first. It would only differ if something reassigned the field while the await is pending, and the field is probably set once during creation. The snackbar change is trivially equivalent because snackbar.View is a property read with no side effects I rely on. I'm inlining rather than renaming because the names add nothing over the field itself. Other files in the same sweep get renames or enum constants instead, but this file has nothing ambiguous to rename. There's no behaviour to test. A quick manual check that pull-to-refresh, resume, and the snackbar colour still behave is enough.